The shared dialog API used across the app has been reworked. The command that adds the current program as a favorite still calls it the old way, so it no longer builds. Until it does, users get none of the favorite dialogs: the one for a streaming program, which explains that adding is unavailable during a phone call or audio streaming, and the ones shown when a favorite cannot be added or the maximum number is reached. These dialogs should keep their titles, texts, horizontal layout and default placement, now shown through the updated API.

The command has two paths. If the selected program is a streaming program, it shows a dialog titled FavoriteDetailsLocationNotAvailableTitle. The body depends on callManager.IsInCall: the phone-call text during a call, otherwise the audio-streaming text. If not, it asks _favoriteManager.CanAddFavorite() and branches on the result. InAutoProgram, InDAI, IsNotConnectedToHI and TwoDifferentPrograms all show ProgramOverviewTitleAddFavorite with ProgramOverviewMessageAddFavoriteError. MaximumNumberExceeded shows the same title with ProgramOverviewMessageMaxExceed. Every one of these calls passes the same set of extra arguments: width float.NaN, placement DialogPlacement.NotSet, dismissTarget null, hasDismissButton false, placementDone null and isHorizontal true.

The failure comes from DialogViewModel.ShowDialog itself. Its parameter names have changed. The body text is now passed as message rather than description, and placement is now dPlacement. The boolean isHorizontal has become an orientation argument that takes GNOrientation.Horizontal. Because every call here uses named arguments, each call breaks on the renamed parameters. The same kind of renaming is going on elsewhere in the project, with RadioButtonState values and the split of HearingSystemConfiguration.Single into MonauralLeft and MonauralRight. This file simply needs to catch up with the dialog part of that.

I want to move the calls onto the new signature rather than add a compatibility overload that accepts the old names. A shim would leave two ways to open a dialog and hide the renaming, which defeats the point of the rework. I will pass only what these dialogs actually set: title, message, dPlacement as NotSet, and horizontal orientation. I will drop width NaN, the null dismiss target, the null placement callback and the false dismiss-button flag. These read as "no special value" in the old call. The risk is that the new method's defaults may not mean the same thing. I still need to check that the default width lays the dialog out automatically, as NaN did, and that no dismiss button appears by default. If either default differs, I have to pass that argument explicitly so the dialogs look the same.

I am keeping DialogPlacement.NotSet explicit even though it may well be the default. Every call passed it before, and keeping it makes clear that nothing about placement is meant to change. I leave the branch logic alone: the same strings, the same IsInCall test, and the IsPossible branch. The four error statuses still show the same text. Merging them would be a separate cleanup, not part of this one.

Other callers of ShowDialog in the project probably need the same treatment. The same goes for any code that depends on the renamed enum members, so a full build is the real check. I also need to confirm that GNOrientation resolves in this file's namespace imports.

For tests, I would pin down the mapping from each AddFavoriteEnumStatus to its title and message. The MaximumNumberExceeded status should get the max-exceed text and the other four error statuses the generic error text. I would also cover the streaming case with and without an active call, to check that the correct body is chosen. Each dialog should assert horizontal orientation and NotSet placement. If the dialog service can be faked, the test should also confirm that no dismiss button is requested, which guards against the dropped arguments changing behavior.